The sticky-picture form still carries leftover names from early sketches. The "サイズ変更" menu item is called saizuToolStripMenuItem, a romanized spelling unlike its Japanese-named siblings, and the picture box's mouse handlers are still named pictureBox1_* even though the control is interpolatedPictureBox1. A few locals in the form code are also vague or misspelled (flag, imag). This makes the designer and code-behind harder to read and search. Please give these consistent, descriptive names with no change to behaviour, so the menu, the handlers and the controls they belong to line up by name.

Right now the designer declares saizuToolStripMenuItem, creates it in InitializeComponent, adds it to the context menu between サイズを固定するToolStripMenuItem and toolStripSeparator6, fills its DropDownItems with the percentage items and toolStripMenuItem_指定, and gives it the Name "saizuToolStripMenuItem", a Size of 263×22, and the Text "サイズ変更". Every other top-level item near it is named after its Japanese text (位置を固定する, サイズを固定する, 補間方法の変更), so the romanized name stands out. The picture box is interpolatedPictureBox1, but its MouseDown, MouseMove and MouseUp are wired to pictureBox1_MouseDown, pictureBox1_MouseMove and pictureBox1_MouseUp, names that refer to a control that is not there.

Nothing is broken. The problem is only naming, and that causes friction: searching for the handler of interpolatedPictureBox1 finds nothing by name, and the menu field does not match the pattern of the others. I'll rename the field to サイズ変更ToolStripMenuItem, matching its Text and following the same convention as its siblings. I'll rename the three handlers to interpolatedPictureBox1_MouseDown/MouseMove/MouseUp, which is the name the designer would generate for that control today.

I'm doing this by hand across both halves of the partial class rather than leaving the designer-file names alone and only tidying the code-behind. A half rename would leave the two files disagreeing, and the event wiring would stop compiling. The menu field appears in the declaration, the constructor call, the parent's AddRange list, the section comment, and the Name/Size/Text/DropDownItems assignments. All of them have to move together. I'm also updating the Name string to "サイズ変更ToolStripMenuItem". Name is what the designer uses to identify the component, and keeping it equal to the field name avoids the designer renaming or reserializing it oddly later. I should still check that nothing looks up the item by its Name string, such as a Controls.Find or a resource key. If something does, it needs the same update. The Text stays "サイズ変更" and the Size stays the same, so the menu looks identical.

In the code-behind, the three handler methods get the new names. Their bodies stay as they are: the sliderRange check against SizeChangerLength, the moveFlag and sizeFlag handling, and the サイズを固定するToolStripMenuItem.Checked guard. While I'm there, I'll rename the copy-loop local flag to loaded. It is the exit condition of the File.Copy / Image.FromFile retry loop, and "loaded" says exactly what it tracks. In toolStripMenuItem_指定_Click, imag becomes image. Both are local to their methods, so nothing outside is affected.

On edge cases, C# accepts Japanese identifiers, and the file already uses them heavily, so サイズ変更ToolStripMenuItem needs no special handling. The main risk is a stale reference anywhere else in the project to saizuToolStripMenuItem or pictureBox1_Mouse*. The compiler will catch those, but a reflection- or string-based lookup would not, so that is worth a search. The .resx for the form probably has no entry keyed on the old name, but I'll check before assuming.

No new logic means there is little for a test to check beyond wiring. The build has to succeed, and at runtime the context menu must still show "サイズ変更" with the same submenu order, from 100% through the separators to 指定. Dragging and corner-resizing the picture must still behave as before. That confirms the MouseDown, MouseMove and MouseUp events still reach the renamed handlers.